The project work report is headed as if the project were one task: the only name it shows is the project's own name, in the task's place. Readers cannot see which of the project's tasks the report covers. The heading should name those tasks, each listed once.

Today `PdfForProject.GenerateJsCode` wraps the project's records in a `QuestModel` whose `Quest` carries only the project's name, then hands it to `PdfForQuest`. Whatever heading `PdfForQuest` builds from the quest name therefore shows the project name and no tasks. `PdfForQuest` probably shows the project elsewhere, since the new doc comment promises both project and tasks; that still needs a look. I would rather not give `PdfForQuest` a separate project path, because it already produces the right per-employee body.

So I fill the quest name with the tasks drawn from the records. I take `QuestNameString()` of each `TimeRecord`, apply `Distinct`, and join with commas, which needs `System.Linq`. Edge cases follow. Records with no task produce whatever `QuestNameString` returns, which I should check. A project with no records gives an empty heading. Order follows the records. A test should build a project with records on two tasks and assert each name appears exactly once.